Spawned rotating objects on this screen always spin the same way, because the sign of their rotation speed never varies. Each object should pick clockwise or counter-clockwise at even odds, so the field looks random rather than uniformly turning one direction.

Both spawn routines pick a rotation speed magnitude, one from 0.2 to 0.4 and the other from 0.015 to 0.035, then negate it when MathH.RandomInt(0,0) returns 0. A range from 0 to 0 can probably only yield 0, so the branch is always taken and every object ends up with a negative spin. The old comment even notes that the sign is decided only by that call's result. The fix is to ask for RandomInt(0,1) at both sites, so the comparison with 0 holds about half the time. That assumes RandomInt treats its upper bound as inclusive, which the 72..648 and other calls here suggest but which I still need to confirm in MathH. If the upper bound turns out to be exclusive, I would have to use 0..2 instead.

I will also update the comment above the first branch so it states the even split. The magnitude ranges, the position picks and the starting angle from 0 to 7 stay as they are. A test should spawn many objects of each kind and check that both signs appear in roughly equal numbers. It should also check that the absolute speed stays within each routine's range.